The project profitability figures are driven by filters that compare document types and statuses as bare integers (0 and 1) and account categories as bare numbers (400, 500). Nobody reading the query can tell which documents count as committed spend or as quoted pipeline, and if the document enums are ever renumbered these totals would quietly go wrong. I want these filters, and the same category checks in the related accounting and reporting services, to say in named terms what they select. The results must stay exactly as they are today.

Right now the committed-cost query casts `l.Document.DocumentType` and `l.Document.Status` to int and keeps lines whose type is 0 or 1 and whose status is 1 or 0. The quoted-pipeline query on `CustomerTransactionLines` does the same. Later, revenue, cost of sales and expenses are split by `CategoryId` against the literals 400 and 500, and anything else counts as an expense. The logic is sound, but it is pinned to numeric values. The purchase side probably means purchase orders and supplier GRNs in Draft or Open state. The sales side probably means quotations and orders in the same two states. I need to confirm that against the enum definitions before I write the names in, because the whole point is to keep the current rows.

For the document filters I'll compare directly against `PurchaseDocumentType`, `PurchaseDocumentStatus`, `SalesDocumentType` and `SalesDocumentStatus` members and drop the int casts. If the columns are stored as integers, EF should still translate this to the same integer comparison in SQL. I still need to check there is no value converter, such as string storage, on those properties that would change the translation. For categories, `CategoryId` is a plain or nullable int, so an enum would force casts at every use. A static class of `const int` values (Revenue, CostOfSales, Expense, Equity) compares cleanly with `int` and `int?`, inlines at compile time, and reads well in LINQ-to-entities as well as in memory.

The same literals show up in the project profitability summary, `GlReportingService`, the VAT201 fallback, the equity line for current-year profit, and the DSO income-account lookup. Those should move to the same named categories so there is only one place that says what 400 means. Null handling must stay untouched. That covers the `l.Document != null` guards, `ProjectId != null`, and the `?? 600` fallback, which becomes the expense constant with the same value. The comments that cite 400 and 500 still describe the data correctly, so I can leave them.

Tests should pin the selection and not the spelling. A purchase order or GRN in Draft or Open counts toward committed cost, and the same documents in any other status are excluded. Quotations and orders in Draft or Open feed the pipeline. For the ledger split, credit 1,000 and debit 200 on revenue gives 800, a debit on cost of sales is positive, and a line in another income-statement category lands in expenses. Running these before and after the rename would show the totals are unchanged.